In the WordsAndMore settings, the button that opens a word list for editing in the default .txt editor no longer works. It should open the right list file from the task's program data folder again, the same way CrossWords opens its Texts.txt.

The click handler takes the button's Tag as the file name, adds ".txt", builds the path through GetDataPathFile with EnumDataPathType.DataPathTask for "WordsAndMore", and passes the full path string straight to Process.Start. On current .NET, Process.Start(string) has UseShellExecute off by default. It then tries to run the .txt file as an executable instead of handing it to the shell's associated editor, so the comment's intent is lost. The framework's data path types are also being renamed, and this code should use ProgDataTask to find the folder holding the task's data files.

I'll build a ProcessStartInfo for the same full path and set UseShellExecute = true. I'm choosing that over hard-coding an editor such as notepad, which would ignore the user's file association. The CrossWords handler gets the same fix, so the two stay consistent. I still need to check that every Tag value maps to an existing file under ProgDataTask. The shell call probably fails if the file is missing. A test should pin down the resolved path for a given Tag.